Server replies that arrive on the network reading thread are sometimes never handed to the game. When the main loop drains the event queue while the reader is still adding to it, replies can go missing. Every queued reply must reach its handler exactly once.

A listener made by CreateQueuedListener on ServerEventQueueMonoBehaviour is called on the reading thread. ProcessEventQueue later runs the queued handlers on the main thread. I still need to read the exact code, but the losses probably come from the queue being added to and drained without one shared guard. An add that lands between taking the pending items and clearing them disappears, and an unguarded collection add can corrupt itself under contention. My plan is to guard both the enqueue and the drain with the same lock. I swap out the pending items while holding the lock and run the handlers after releasing it, so a handler can queue more without deadlocking and the reader is never blocked behind slow game code.

The test should pin down the race itself. A small subclass exposes the protected members. A background thread fires 200000 events while the main thread keeps calling ProcessEventQueue, then drains once more after the thread ends. The count must equal 200000 exactly, and EngineHost.Quit closes the test.